A brand-new member's first login now plays out as part of its tutorial and no longer brings the events of a login. There is no day's calendar, no attendance stamp, and no connection-time, invitation or image event popups. The event tests still start one fresh session and expect those popups and the attendance count right after entering the lobby, so they no longer match the game. They should check login events the way a returning member meets them, on a later start on the same data. The new-member coupon notice test should stop expecting popups that no longer appear.

Today several event tests use `GameSession.Start(PastTutorial())` or one `Restart` on a fresh data folder, then call `EnterLobby` and expect the login's popups. The attendance test counts on `PopupAttendEventCtrl` showing and on `AttendanceCount` being 1 after that single session. `ALoginShowsTheEventPopupsOnce` expects the calendar and then the event popups in order. `AnOnlineTimeRewardShowsInTheLobbyCount` relies on the login's popup leading to the event page. All of these assume the first login is a normal login. The game now treats a member's first login as its tutorial's, without those events, so these expectations no longer hold.

The fix is to make these tests run as a returning member. First I start on a new data folder and enter the lobby once. Then I restart the game on the same folder and tick until `GameSession.LobbyRuns`, with the log as the assert message. Only that second session sees the events of a login. I could tweak member state inside one session to fake a prior login, but a real second start is closer to what a user does. It also goes through whatever code decides that a login is not the first. I'll wrap this in a small static helper taking an `Action<GameSession>`, so the two tests that used `Start` keep their bodies, less the `EnterLobby` call, and change their wrapper. The attendance test already has `WithData`, so it just gets the extra first session inline, with a note that the next login stamps the day.

One edge case is the second session. It must not call `EnterLobby` again, because it already reaches the lobby through the earlier first login. Waiting on `LobbyRuns` is the right gate. The `Shown<T>` helper still closes the package offer if it comes first. I should also check that `WithData` cleans up the folder after both sessions.

Elsewhere, the rookie coupon notice test closed the calendar and the event popups after the package offer in a new member's lobby. Those popups no longer appear on a first login, so that loop goes and its comment keeps only the package offer. Together the tests should pin down two things: a first login shows no login events, and a later login shows them once and stamps attendance to 1.